Switching weather quickly can leave extra or stale weather effects on screen. Effects load asynchronously, so if the weather changes again before a load finishes, a duplicate rain, snow or fog object can appear, or an effect the player has already switched away from, including to sunny, can show up late. Only the most recently requested effect should appear, and only once.

Right now CreateInstance calls ResourceLoader.LoadAsync, and the callback instantiates the prefab whenever the asset is non-null. The mRain, mSnow or mFog field stays null until that callback runs, so two switches in a row start two loads of the same effect, and both callbacks add an instance. Worse, a callback for rain can land after the player has moved to snow or sunny and still create rain. The comment on CreateInstance already admits the duplicate-load part.

I'll keep the latest requested path in a field set at the top of CreateInstance. In the callback, I'll drop the asset if its path no longer matches that field, or if the matching field (Rain_Path to mRain, Snow_Path to mSnow, anything else to mFog) is already set. That lets the extra loads run but ignores them, which is simpler than cancelling requests. SwitchToSunny has to clear the field, or a pending load could still pass the check. Tests should cover rain→rain before load gives one instance, rain→snow gives only snow, and rain→sunny gives nothing.